The play screen and the splash screen look up the ad helper (GoogleMobileAdsDemoScript on "Mobile_AD") and the sound helper (BGSound on "forSound") in many places. Each lookup stores the component in a local called temp or temp1. The same names hold an ad script in one method and a sound script in the next. That makes these short, dense one-line blocks hard to read, and it is easy to mix up which object is being driven. I want these locals renamed so the name shows the component type, with the same convention in both scripts. Runtime behaviour must not change.

Across PLAY_AREA, every interaction with the two helper objects follows the same shape. It calls GameObject.Find by name, checks the result, calls GetComponent, and puts the component in a throwaway local before calling one or two methods on it. Where the found object is the ad helper, those calls are HideBannerAds, Show_I, Free_Couin and toggling FreeCan. Where it is the sound helper, they are bgStop, playAreaPlay, playAreaStop and BTEffect. The local is always temp or temp1, whichever type it holds. In ClickSound, temp is a BGSound. In the game-over and level-complete paths, temp is a GoogleMobileAdsDemoScript. In the sound toggles it is temp1. The generic names carry no meaning, and because the lines are packed together I have to read back to the type on every call to know whether a line touches ads or audio.

The fix is a naming convention: AD for every GoogleMobileAdsDemoScript local and BS for every BGSound local. These are short enough to keep the existing compact formatting, and they say which subsystem is involved. I considered going further, for example caching both components in fields or adding small helper methods that wrap the Find/GetComponent pair. The code suggests that refactor, since the pattern repeats a dozen times. I am not doing it here. Each method calls Find when it runs. Caching would change when the lookup happens, and after Application.LoadLevel a held reference could point at a destroyed object or a different instance, depending on how these helper objects persist across scenes. That needs its own look. A pure rename keeps behaviour identical and keeps the review trivial.

Scoping needs a check. Each declaration lives in its own braced block: the if-body after the null check, or the separate branches of the if/else in the sound toggles. Declaring BS in both branches is legal, just as temp1 was. I also need to confirm that neither PLAY_AREA nor SPLSH_SCRIPT already has a field, property or method named AD or BS. A local with the same name as a field would shadow it silently and still compile, which is exactly the confusion I am trying to remove. Nothing else in these methods should change. The null checks, the order of calls, the texture swaps and the PlayerPrefs writes stay exactly as they are.

The existing comments stay where they are, above the lines they describe. One sits in Freew_Click about the button being disabled only when the ad object exists. Another sits in the splash script about forSound being assumed present. Those comments describe behaviour that is separate from naming and deserves its own follow-up; I won't fold that into this pass.

The same convention has to apply in SPLSH_SCRIPT. It uses identical patterns in its startup code, the Hide coroutine, the sound on/off handler, VolumeONOFF and ClickSound. Renaming only one script would leave the two inconsistent, so both get updated together. I should also search the rest of the project for other scripts that fetch these two components into temp-style locals and decide whether to bring them in line now.

Since nothing should behave differently, the test is that the project compiles cleanly and each touched path behaves as before. On the play screen, starting a level should hide the banner and disable FreeCan. The sound toggles should call the right play and stop methods and swap the icon. Level complete, game over and going back to the splash screen should request the interstitial. Each free-coin button should trigger the reward and become non-interactable. On the splash screen, the startup code and Hide should re-enable FreeCan and hide both banners, and the sound toggle and button click effect should work as before.